The summon test only checks the coin-priced lot once. It never covers summoning with gems, and it never checks what happens when the player can't afford a second summon. We want the test to use the gems lot, summon twice, and assert three things: the price is charged only once, only one monster is added, and the no-money window appears. This guards against summoning for free or the player going negative.

The current test opens the shop on SUMMON and finds the lot with id 1 through GetTransformOfLotWithId. It clicks its SummonButton once, then checks that coins dropped by lot.Data.GetPrice(1) and that BackPack_Monsters grew by one. That covers the happy path only. The case where the player can't pay is untested. I want the gems lot, id 2, which costs 30. A new offline player has 50 gems, so the first summon succeeds and the second falls short. That gives an exact expectation: gems drop by 30 total, monsters go up by exactly one, and NoMoneyWindow.IsInstantiatedAndShown() is true after the second click.

One subtlety is that the lots are rebuilt after each summon. So I can't hold on to a SummonItem reference across clicks. I have to look up the lot's transform again inside the loop before each click, and wait frames after each one. I'll hard-code the price as 30 and note the 30-of-50 assumption in a comment, rather than reading the price from the component. The whole point depends on the second purchase failing, so if the starting gems or the price change, the test should break loudly. The test name should also say that a summon only happens when the price is at hand.